The DAO existence checks say no whenever a lookup returns more than one row. Searching BAI_POST by account, by report count or by post title fails as soon as two posts match. Any match should count as existing, so callers get correct answers.

Each check here calls SqlDataAccessHelper.ExecuteQuery with a stored procedure such as sp_SelectBAI_POSTsByAndMAACCOUNT, sp_SelectBAI_POSTsByAndSOLANBAOCAOSAIPHAM or sp_SelectBAI_POSTsByAndTENBAIPOST. It then sets returnbool to true only when dt.Rows.Count == 1. These filter on non-key columns, so many rows are normal: an account can own several posts, and titles or report counts repeat. With two or more rows the method returns false, which reads as "none found". The fix is to test Rows.Count > 0, which is what an existence check means.

I'm using > 0 rather than something like >= 1 combined with a uniqueness assumption, because nothing makes these columns unique. Zero rows still gives false, and one row still gives true. The same == 1 pattern shows up in the other DAO classes (APPLY_CV, APPLY_CV_UPLOAD, CO_CAC_QUYEN, LOAIACC and others), so I'm changing those as well to keep them consistent. A test should seed two posts for one account and expect true, and also cover the zero-row and single-row cases.